The save tests lean on details that make them fragile. They read the stored save through the one-argument PlayerPrefs string lookup, which leaves the fallback for a missing key unstated. One test also redirects the console and matches wording in a log message about a part registered twice. I want the save tests to be explicit and to check only observable save behaviour, so they stay dependable as the wider suite is trimmed.

Today `Stored` decrypts `Convert.FromBase64String(PlayerPrefs.GetString(ID))`. The tampering test keeps a copy of the good save the same way. Both rely on whatever the one-argument overload returns when the key is absent. I'll pass `string.Empty` as the default in both places so the fallback is spelled out. An empty string decodes to an empty byte array, so a missing save shows up as a short read in `Stored` rather than through an unstated default. The tampering test still restores `good` afterwards, so that string should be the exact stored value or an explicit empty one.

`APartRegisteredTwiceIsReported` swaps `Console.Out` for a `StringWriter`, swallows any exception with `Record.Exception`, and asserts on the substrings "ProgressionManager" and "already register". That pins internal log wording rather than what a player sees. It also touches global console state that any test running at the same time would share. I'm dropping it rather than rewriting it, since it is the wrong kind of assertion for this suite.

The other suites are being consolidated along the same lines. Overlapping cases are merged, and asserts on animator flags give way to visible results. The remaining save tests should still pin the essentials. A corrupted bool byte or a mismatched device must reset progress, leaving `PM.Coins` and the stored coins at 0.